When the alliance creation flow is driven headlessly, the language picker for a new alliance cannot be exercised. Its list rows have no Toggle or GenericBindableWidget once instantiated, so a test has no rows to choose and cannot send a chosen language with the create request. Opening the alliance language popup should yield real language rows, the same way the chat and game language selectors already do, so creation can be covered end to end.

The host keeps a FieldParts dictionary that maps a "Class._field" prefab key to the component types its instantiated items need. ChatLanguageSelectorContent.FillList and GameLanguageSelectorContent.FillList each get a Toggle and a GenericBindableWidget for their language rows. AllianceLanguageSelectorContent has no entry, so its _itemPrefab rows probably come up without those parts. A test that looks up the popup's Toggles by LanguageKind index then has nothing to tap.

The fix is one more entry keyed "AllianceLanguageSelectorContent._itemPrefab" with the same pair of types as the other language selectors. I put it near the other alliance entries and update the summary comment so this selector is listed with the chat and game ones. I could have special-cased the selector elsewhere, but every other prefab-filling site is described in this one table, so adding a row keeps to that pattern.

A second issue sits in the selector itself. Show calls FillList before base.Show. The rows' toggles are looked up among active objects only, so they need to be built after the popup is active, which means swapping that order. The creation test in the jobs suite should open the popup from Alliance_CreateTab.ChangeLanguage, pick the German row, and apply it. It should also pick colour code 3 in the banner editor. Then it asserts the request carries LanguageKind.German and colour code 3, and that the client logged no errors. Row order matching LanguageKind order is an assumption the test relies on.